When a command carries positional parameters, `Fill` on a DataTable gives no assurance that it still reads rows correctly, both with and without schema loading. Parameterized SELECTs like `SELECT ... WHERE Id > ?` should fill tables exactly as unparameterized ones do, including the primary key when schema is requested.

The existing integration test creates a `Cidade` table, bulk-copies rows into it, and reads it back with `Fill`, once with schema (checking that `PrimaryKey` comes back as `Id`) and once without. Every query in it is a plain `SetQuery` with no arguments. So the path where `SetQuery` binds positional `?` values before `Fill` runs is never exercised. That is probably where a schema-loading fill goes wrong: parameters that get lost or badly bound when the schema is fetched. Other files likely change to make parameter handling work there, and that code still needs a look.

Instead of writing a separate test, I'm folding the check into the schema-reading branch. The query becomes `WHERE Id > ?` with the value 0, which probably keeps every row, so the existing assertions on the primary key and rows still hold. I'm also renaming the test to say it covers parameters. The test should pin down that a parameterized fill with schema returns the same key and data as before.